Lossless bitmaps in the 16-bit (15-bit colour) format come out with wrong, dark and jumbled colours: pixels are read from the wrong positions and the red, green and blue values are taken from the wrong bits. Separately, 8-bit bitmaps built from images whose width is not a multiple of four come out sheared and cut short. Both should reproduce the source image exactly.

In the decode loop for the 16-bit format, the byte offset is computed as x+y*bmpWidth*2. That doubles only the row term, so every pixel after the first in a row lands on the wrong byte. The channels are also wrong. Red shifts the first byte right by 2 but keeps the reserved top bit. Green shifts its two high bits by 2 where it needs 3. Blue masks the second byte with 0xe0, which picks up green's bits instead of the low five blue bits. None of the values are scaled from 5 bits to 8 either, so even correct ones would stay below 32. I fix the offset to (x+y*bmpWidth)*2, mask each channel to 5 bits and shift it left by 3. Here bmpWidth is presumably the padded row width, which still needs a check.

When building an 8-bit bitmap from a locked .NET Bitmap with a positive stride, the code allocates and copies Width*Height bytes. GDI pads each row to Stride, a multiple of 4, and this format's rows are padded the same way. So copying Stride*Height bytes as one block is correct and simpler than repacking rows. The negative-stride branch is a separate path and I leave it alone. Tests should pin a known pixel, for example pure red decoding to 248,0,0, and round-trip an 8-bit image with a width such as 5.